When an equipment slot's info has no db record, the item view hides itself but then still tries to load the icon and quality background from that db. This throws a null reference. Empty slots should simply stay hidden without erroring.

Right now, when equipInfo.db is null, the view calls GameObjectUtil.SetActive on its own gameObject with false. Then it falls through to the texture loading. Those calls read equipInfo.db.icon and equipInfo.db.quality, so a null db gets dereferenced. The existing comment even says that hiding does not guard the later reads. The `win?` null-conditional only guards the window, not the db.

The smallest fix is to return right after hiding in the null branch. That way nothing below runs for an empty slot, and the comment should then say that db is non-null past that point. I could instead wrap each later access in a null check. But anything further down in the method that relies on db would probably need the same guard, and an early exit covers it all at once.

A test should feed an equipInfo with a null db and check two things: that no exception is thrown, and that the object ends up inactive. A second case with a valid db should still show the object and load both textures.